The RunScript helper in GenFunction branches between a startup script and a client script block, but every caller passes False for startup, so the startup branch is never used. Trim the helper so it only does what callers actually need, without changing how their scripts run.

RunScript currently takes a Page, a script string and a startup flag. It calls ScriptManager.RegisterStartupScript when the flag is True and RegisterClientScriptBlock otherwise, using the script text as both key and body with script tags added. Every caller passes False, so only the client script block path ever runs. The startup branch is dead code, and it suggests a behaviour nobody relies on. I'll make the body always call RegisterClientScriptBlock and update the comment to say that callers all pass False.

I'm keeping the startup parameter rather than removing it. Dropping it would mean touching every call site for no change in behaviour, and I still need to check that no caller passes True. A search of the project should confirm this. A test should check that a script passed to RunScript is registered as a client script block under its own text as the key, whatever value the flag has.